In the chat app, when the player is answering with diary keywords and something takes them out of keyword answering, calling openKeywords does nothing except write a debug log. The diary stays closed, so the pending answer can't be given. It should reopen keyword selection for the chat item being answered, the same way the chat opens it in the first place. Items that take no keywords should leave the diary closed. Separately, the "Knock Notification 11" sound path includes a file extension, which the resource lookup probably doesn't expect.

Right now openKeywords is only a Debug.Log, so any caller that expects the diary to come back for the current answer gets nothing. From the doc I'm writing, setChat and gotoKeywords already open keyword answering. I want the same steps here, and I'd still check them against those methods. I pass a Hashtable whose "enabled" entry is the item's keywords. I point the diary at this story with setActiveStory(sc). I hide ChatBar/windowBar, move Chat to x -305, y 72.5 and keep its z. I turn blockResponse on, call setSelectionMode with keywordCallbak and keywordOverCallbak, and hide the diary tabs. I'm reusing the existing callbacks rather than writing new ones, so a chosen keyword takes the normal answer path.

The guard matters. If currentConversationItem is null, or its "keywords" entry isn't set, I return early. That way an option-based item, or a call after the chat ended, doesn't pop up an empty diary.

The sound path "alpha/Knock Notification 11.wav" keeps its extension. Resources-style loading probably wants it without, so I'm dropping ".wav". I should check for other calls with extensions.

Tests should cover three things. Calling openKeywords mid-keyword answer puts the diary in selection mode with the item's keywords and moves the chat. Clicking a keyword then answers the chat. A keyword-free item leaves the diary alone.